The hyperlink export code calls helpers with opaque names: a namespace, a cell-reference method on the export object, and a local quoting helper. Readers can't tell what the hyperlinks and relationships XML builders do without digging through the code. These should have descriptive names so the export logic can be followed and maintained, with the XML output unchanged.

Right now the code that writes hyperlinks imports a namespace called xtCcgq7n6ryM9p00RrF. For each link's ref attribute it calls export.iwORO0bZLhM(current.Row, current.Column + 1). In the relationships builder, it passes both the Target and the "rId" + Id strings through a2lGbhSrNiD before writing them into a format string that has no quotes around those values. The names say nothing, so the comments about passing the column plus one, and about the helper output going in unquoted, are the only clues. I'll rename them to HyperlinkExporting, GetCellReference and QuoteAttributeValue to match what they do.

This is purely a rename. The arguments, the column offset and the format strings stay as they are. The rename has to be done together with the declarations in the other files, and with every other caller of these members across the project, which I still need to check. A test should pin the exact hyperlinks and relationships XML for a few links, and for no links, so any change in the output shows up.